When a concrete beam is imported from a "spaziale" input and has no load analysis yet, only the self-weight entry is recorded. The distributed loads read from the input never appear in the beam's load analysis, so the list is incomplete. Each such load should be listed.

Right now the code starts `carico` as "peso proprio" and, if `trave_ca.AnalisiCarichi` is empty, builds a fresh list. Later it reads each load node and works out `valore`, warning with a MessageBox and setting `stringa` to `valore` when needed. It then goes on to the "Tot" attribute. Nothing in that path puts the distributed load into `AnalisiCarichi`, so a newly imported spatial beam ends up with no record of those loads.

I'll capture a flag before the empty-list branch changes the count. The flag is true only when the list was empty at the start and `tipo_input` is "spaziale". Inside the loop, right after `valore` is settled, I append a "carico distribuito" entry with that value. Computing the flag first matters, because the list may already hold entries once the initialization runs. If the beam already has an analysis, it is left untouched, so user entries are not duplicated on re-import. A test should check that one entry per load node is added for a fresh spatial beam, and none for a beam that already has an analysis or for a non-spatial input.